The shop gives the weapon's regular offer the 30% discount, while the short-term offer keeps the full price. It should be the other way round: the regular listing should cost the weapon's own price, and only the short offer should be discounted.

Near the end of the block for weapons with a known currency, the code rescales `normalShopItem.RawPrice` as `((int)(RawPrice * 0.07f)) * ROTATIONSWEAPONGROUP`. The comment's example, where 1000 gives 700, is the 30% cut. So the regular item ends up discounted. `shortOfferShopItem` keeps whatever price its branch gave it, such as `CurrencyItem.ConvertTagsToGold(wepon.Price)`, and that price is never reduced. The formula is right; it is applied to the wrong variable. I will point it at `shortOfferShopItem` and leave `normalShopItem` at the weapon's price. I will also fix the comment at the top of the block, which still says the regular price is reduced later.

The formula truncates before it multiplies. Small prices therefore lose precision, and a raw price low enough that 7% of it is below 1 becomes 0. I keep that behaviour as it is. A test should check three things: the regular offer equals the weapon's price, the short offer for a price of 1000 comes out at 700 as in the comment, and a currency-tag price is converted first and then discounted.